The hero custom actions that turn a passive skill on and show or hide a unique buff effect call their helpers with named boolean arguments. These names no longer seem to match the helpers' parameters, which would stop the battle code from compiling. The calls should line up with the current signatures so the build works, and the three actions should behave exactly as they do now.

Three private actions in AcBattleHeroCustom pass a literal bool by name. The passive-skill action calls aBattleHeroControl.SetEnablePassiveSkill(enable: true), but only when the id is non-zero and equals PassiveSkillId. The unique-effect pair calls AcBattleBuffDebuffEffectManager.EnableUniqueEffect with aEnable: true or aEnable: false. In C#, a named argument has to match the parameter name exactly. The other files seem to be settling on aIsEnable-style names, for example AcLocalNotification.SetEnable(aType, aIsEnable). So these helpers probably now take flag and aIsEnable. I still need to check both signatures before I edit anything.

I could switch to positional arguments and avoid the name problem entirely. I'll keep the named form instead. A bare true or false in a call is hard to read, and the names make each call say what the bool does. I am only renaming arguments, so the id guard, the string parameter taken from aStringParams[0] and the BattlePlayer target all stay the same. I also need to look for other callers of these two methods that still pass the old names. The main test is that the project compiles. After that, a quick check should confirm that a matching passive id still enables the skill, a zero or different id does nothing, and the enable and disable actions still toggle the effect.